In PlayerData, the code that loads saved data and fills in every character and spell is hard to read. Its loop variables carry meaningless names such as current and current2, and the JSON load wraps its result in a cast that does nothing. We want these spots to read plainly so the unlock and loading logic can be followed and reviewed. Behaviour must stay exactly the same.

The load path reads the "Data" string from PlayerPrefs and casts the result of JsonUtility.FromJson<PlayerData> to PlayerData. The generic call already returns that type, so the cast is noise. AddAllItems loops over Vars.Instance.characterGameItems with a variable named current and over Vars.Instance.spellGameItems with one named current2. Inside, current is checked with IsCharacterAvailable, used in a Find lambda that matches on id, passed to the Character constructor, and given to IsSpellForCharacterAvailable, and current2.id builds each new Spell. With names like these it is hard to tell which item is the character and which is the spell. I will rename them to characterItem and spellItem and drop the cast. The other renames that go with this work (the aim point and bullet locals in Enemy, and the helper locals in ManagerPlugin) follow the same idea.

A pure rename is the right scope. The control flow, the lambda capture of the loop variable, and the list mutations all stay the same. The cast is the only expression that goes away, and it never changed the type. Every use inside the lambda and the inner loop has to be renamed or the code will not compile. A test should check that AddAllItems still adds each missing character and spell once, and that saved data still round-trips through PlayerPrefs.